Converting an Excel workbook made only of chart sheets yields no PDF, because the workbook is treated as empty. It should export like any other workbook. Also, conversions should run unattended: Office documents' macros should not run, and Visio should not open the exported file afterwards.

Today the Excel converter sets AutomationSecurity to msoAutomationSecurityByUI. That leaves whether macros run to the interactive Office setting, which is wrong for a headless batch conversion. Word has the same setting. I am switching both to msoAutomationSecurityForceDisable. For the same reason, Visio's openAfterExport default becomes false, so the export no longer launches a viewer.

The empty check in the sheet loop only ever sets bAllEmptyWorkbook to false from worksheet content. A chart sheet is cast, skipped with continue if null, and otherwise ignored. So a workbook with only charts stays "all empty" and is probably never exported. I will treat any chart sheet whose Visible value is -1 (xlSheetVisible) as content. Hidden or very hidden chart sheets still count as empty, and that seems right.

Tests should cover two things. A workbook of chart sheets alone should export to its PDF target. The Visio export should record OpenAfterExport=False.